The SaveChanges and Delete error paths pass an unrelated project enum value, cast to int, as the logger's level. They should pass the shared logger's own level constants, consistent with the sibling database classes, so log entries carry a meaningful level.

Today the catch blocks in SaveChanges and Delete call bigLogger.Log with (int)Static.Enum.Log.GenericLog as the first argument, then the class name, method name and exception message. Across the database classes that first slot is filled with a mix of unrelated values: GenericLog, a subsystem type, a platform-error level, a black-box log code. So the number the logger receives has no consistent meaning. I want every site to use the level constants that live on BIG.Shared.Classes.Logger. I write the name with a global:: prefix, probably because inside BIG.Database.Classes a bare BIG or Enum reference can bind to the wrong symbol. Another file is gaining an Enum alias for the same reason.

For these sites I map GenericLog to LOG_INFO, the same mapping the sibling classes use. The exception, error and subsystem codes elsewhere go to LOG_ERROR. I am not regrading severities in this pass. The rest of each catch stays as it is: the null check on bigLogger, ExceptionMessage being set in SaveChanges, and the false result. A test should force both methods to throw and check three things: the logger receives LOG_INFO with the right method name and message, SaveChanges returns false with ExceptionMessage set, and Delete returns false. It should also check that a null logger is still tolerated.